Recording a row resize on a DataGridView produces scripts that do not replay correctly. When the resize is detected through a Cell hit, the recorded action names the cell's right edge, so playback drags horizontally instead of vertically. Separately, verifying a resize on the row above compares against the wrong row whenever rows in between are hidden or scrolled away, so real row resizes can go unrecorded. Recorded row resizes should always drag vertically from the bottom border and check the same neighbouring row that was measured at mouse-down.

In the resize-emitting branch for a Cell hit, the code builds the resize subitem with Location.GetRightEdge(). A nearby comment even admits that this emits the right edge "like a column resize", so replay drags horizontally from the cell's right border. That is wrong for a row resize. The fix is to use Location.GetBottomEdge() with the same Position carrying resizeValue, so playback drags vertically from the bottom border. I'll reword the comment to match.

CheckForRowResize has a related problem. When the hit row kept its height, it falls back to myTestObject.Rows[mouseUpInfo.RowIndex - 1].HeaderCell. The mouse-down value in mouseDownprevRowElementSize comes from GetPrevRowElementSize, which (per the existing comment) uses the previous displayed and visible row. The two agree only when nothing in between is hidden or scrolled off. I'll use Rows.GetPreviousRow with Displayed | Visible flags, the same criterion the mouse-down capture uses, rather than patching index arithmetic. When it returns -1, I'll fall back to TopLeftHeaderCell, cast to DataGridViewCell so both branches of the conditional share a type. That matches the doc comment's "top-left header" case and GetPrevRowElementSize's behaviour. I should check that GetPrevRowElementSize really uses exactly those state flags and takes the top-left header for no previous row; otherwise the comparison still drifts. The summary comment needs updating too.

Tests should pin down three things. A row resize detected via a Cell hit should record a bottom-edge location. A resize of a row whose preceding row is hidden should be recorded against the right neighbour. Resizing the first displayed row while earlier rows are scrolled away should compare against the top-left header and not throw.